The actor code doesn't compile cleanly against the current shared types. Status lookups index the status array directly with an ActorStatusType value, but that type now carries its own enum value rather than converting to an int. The damage and heal entry points also force every caller to spell out trailing arguments that are almost always null or false. Callers should get a build that compiles with sensible defaults, and status behaviour must stay the same.

Right now GetIsStatusActive does m_Statuses[actorStatusType], and SetStatusIsActive assigns int enumIndex = actorStatusType. Both depend on ActorStatusType converting implicitly to an integer index. It probably no longer does, since the deaths-door path elsewhere is being switched to ActorStatusType.DEATHS_DOOR.EnumValue. So I'll index with actorStatusType.EnumValue in both places and not add a conversion operator to the type. An explicit member access keeps every site consistent with that deaths-door path. The rest of SetStatusIsActive still works off enumIndex, so the changed check and the write keep their current logic.

Separately, I'm giving the trailing parameters defaults. ApplyHealthDamage gets sourceId = null and hasDisplayed = false, and ApplyHealthHeal gets hasDisplayed = false. Existing calls that pass every argument compile unchanged. Other files are getting matching defaults on their Trigger methods and stat getters, so this follows the same pattern. A test should pin down two things. First, setting and reading a status round-trips through the same index. Second, a damage or heal call without the optional arguments behaves the same as one that passes null and false explicitly.